Several test classes each carry their own copy of the path to the stubs/sample folder and their own helper for making a throwaway temp directory. EdfCsvExportTests also has a private helper that writes an edited copy of the sample recording. The copies are spelled slightly differently, and one of them is not normalized with GetFullPath. I want the tests to share one definition of where the sample files live and how scratch folders are made. Then a moved sample folder or a changed scratch policy is a single edit, and new tests stop growing yet another copy.

Right now DataInterfaceTests declares a private static SampleDir, built with Path.GetFullPath over AppContext.BaseDirectory plus "../../../../stubs/sample". It also has a NewDir helper that makes a Guid-named folder under the temp path. ProgramTests has the same SampleDir and a helper called Dir that does exactly what NewDir does. McdInputTests computes the full path of Recording.mcd inline. EdfCsvExportTests builds its sample path with separate segments and no GetFullPath, and it keeps its own Dir and its own Variant helper. Variant loads the sample .msrd, hands the first Recording element to an edit callback, and saves the result as variant.msrd in a given folder. That makes four separate answers to "where is the sample", and at least three of them share the same temp-directory code.

None of this is broken today. It is duplication that drifts, and the EDF one has already drifted in its path style. I'll add a single internal static class, TestFiles, in the test project. It holds SampleDir, a Sample(name) that combines SampleDir with a file name, NewDir, and Variant. Variant moves there because it depends on the sample file, and it sits more naturally beside the path helpers than inside one test class. A shared base class for the tests would work too, but xUnit test classes don't need a common ancestor. A static helper keeps each class free to hold whatever other private helpers it has, such as Open in DataInterfaceTests and Run in ProgramTests.

In this file the work is mechanical. I delete SampleDir and NewDir, and point the Open call at TestFiles.SampleDir. Each Path.Combine(SampleDir, x) becomes TestFiles.Sample(x), and each NewDir() becomes TestFiles.NewDir(). info.PathToDataFiles is assigned the directory, not a file, so it takes TestFiles.SampleDir. The try/finally blocks that delete each scratch folder stay as they are. Only where the folder comes from changes. Something to watch: the files may still need System.IO and other usings for Path, File, FileInfo and Regex, so I'll leave those imports in place. In McdInputTests, though, the TorvaDex.ASCII and TorvaDex.Utilities usings become dead once its CSV block is gone.

While I'm touching McdInputTests, the CSV check at the end of its reader test doesn't belong there. It builds the export by hand through ASCIIRawDataFile and ExportSettingsInfos, which is what the program does and not what the MCD input does. ProgramTests.McdFileConverts already runs the real executable on Recording.mcd, but beyond the exit code and the absence of "Error" in the output it only asserts that some Recording_*.csv exists. So I'll move the exact line assertions into McdFileConverts: the analog header and its ten sample rows, and the two trigger events at 120 and 730. Then the end-to-end test pins down content, and the reader test goes back to testing the reader.

The edge case that matters is path resolution. SampleDir relies on the test binaries sitting four levels below the repository root in the build output. Every copy already made that assumption, so centralizing it changes no behaviour. The EDF path does gain GetFullPath normalization, which is harmless. Variant always writes to the fixed name variant.msrd, so a test must not call it twice in the same folder and expect two files. That is true today, since each caller passes its own fresh NewDir.

For tests, the existing suite is the check, because these are refactors of test code. Every test in DataInterfaceTests, ProgramTests, McdInputTests and EdfCsvExportTests should still find its sample files and clean up its scratch folders. The strengthened McdFileConverts should pin down the exact CSV lines the command-line conversion of Recording.mcd produces.